When I double-click a row header in the editable grid, the form edits the row's object directly. Pressing Отмена on that form does not undo my edits, and after OK the grid keeps showing the old values. It should act like opening an object from the list: changes apply only when the form returns a result, Отмена leaves the row untouched, and the row shows the saved values.

Today OnRowHeaderMouseDoubleClick first runs the OnOpen handler and stops if it cancels or handles the open. Otherwise it passes rowObjects[e.RowIndex] itself to OpenFormProcess.Run, with the readOnly flag taken from EffectiveReadOnly. If the form returns something and the grid is editable, it calls SetDirty. Because the form works on the live object, anything edited before Отмена stays in the row. Nothing re-reads the grid after an OK either. The list view's open already handles this correctly: it clones the object, opens the form on the clone, and merges the clone back only on a result. It also covers the case where the form gives back a different object, such as an entry opening its visit's form, by merging the copy.

I don't want a second copy of that logic. I'll pull it out of DbcListView2 into an internal static helper that returns whether a merge happened, and call it from both the list and the grid. On a merge the grid calls SetDirty and RefreshData. The read-only path stays a direct open with readOnly true. I'll also fix the doc comments: the "deleted row" summary currently sits on the double-click method and belongs on OnUserDeletingRow. Tests should check three things: Отмена leaves the row's values unchanged and the grid not dirty; OK merges the edits, marks the grid dirty and shows them; a read-only grid never marks itself dirty.